The rule that strong blocks are hit singly ten times and then taken in chunks is only checked in Endless mode. Arcade should follow the same tiers, and a regression there would currently go unnoticed. I want the same expectations checked in both modes.

Today the test StrongBlocksGoInChunksAfterTenSingleHits calls Start("Endless") and then checks the tiers on a Block(65). Its comment describes them: from 50 to 99 the block takes ten hits of one, then 10 a hit, and when fewer than 10 are left it takes the rest at once for one extra part. Nothing checks this in Arcade. I don't want to copy the body for a second mode. Instead I'll turn it into a private helper that takes the mode name and passes it to Start. Two small [Fact] methods, one per mode, will call it, so a failure names the mode and the tier expectations are written only once.

I'm also changing the Die helper's strong block from 99 to 40. That probably moves it below the 50-to-99 chunking range, so dying no longer depends on the behaviour these tests cover. Its comment says it spends every part on one strong block, so I still need to confirm that a block of 40 uses up every part and reaches GAMEOVER in both modes.